The Window Framing tree node shows no proper preview. Its preview image is set to a full pack URI of the tree icon, not a preview key. That breaks the per-configuration preview lookup. Floor and roof frames should get "FloorWindowFraming" and "RoofWindowFraming", as the other nodes do.

In TreeNodesInfoVM, most TreeNodeInfoVM entries pass an icon pack URI and then a short preview key such as "WallFraming". _windowFraming is the odd one out. Its fourth argument repeats the Window_Framing.png pack URI, so PreviewResourceImage holds a path, not a key. The code that adjusts previews by host type probably matches on the key, like "OpeningFraming" mapping to "FloorWindowFraming_Header" for floors. With a path there, nothing matches and the window node keeps showing the small tree icon.

The fix is to pass "WindowFraming" as the preview key, matching how the other nodes are built. I will not special-case the URI in the resolver, because that would spread the inconsistency. The tests should pin down that a floor frame's WindowFraming node reports "FloorWindowFraming". They should also check that a roof frame with WindowFraming and a VerticalStud resolves to "RoofWindowFraming". I still need to check that the door node's preview argument is a key too.